The locomotion speed code copies `isRunning` into a redundant local, `_isRunning`, just to pick the animation speed percentage. This makes the method harder to read. It should read the flag directly, and the target speed and animation blend values should stay exactly the same.

In the movement method, `isRunning` is printed and then used directly to choose between `runSpeed` and `walkSpeed` for `targetSpeed`. A few lines earlier, though, it is copied into a local `_isRunning`, and only the `percentSpeed` calculation uses that copy. Nothing writes to `isRunning` between the copy and its use. So the local adds nothing, and it makes a reader wonder whether the two reads could differ. I'll drop the local and have `percentSpeed` read `isRunning` directly. That way both branches read the same value in the same way.

Behaviour should not change. Walking still scales by `.5f`, so full walking speed gives 0.5 and full running speed gives 1.0. A zero `walkSpeed` or `runSpeed` still produces infinity or NaN, as the existing comment says. This is a pure tidy-up and is not the place to fix that. The same kind of cleanup is being applied to the redundant ternaries and unused locals elsewhere. A test should check that `percentSpeed` comes out the same for running and walking at steady state.